Two level problems need fixing. When the player dies, the session's play time is added to analytics from an out-of-date end time, so the recorded totals are wrong. The player can also move the character while a level-transition screen still covers the view.

Right now `updateAnalyticDataForSession` adds the rounded span `endTimer - timer` to the session total. `Die` calls it with `true` without setting `endTimer`. The span then uses whatever `endTimer` held before, from an earlier `StopTimer` or its initial value. I set `endTimer = Time.time` just before that call in `Die`. I could call `StopTimer` there instead, but it probably does more than stamp the time, so the plain assignment is narrower. I also update the method's doc comment to say a death sets `endTimer` too.

Level setup also sets `Lordator.allowMovement = true` unconditionally, even while `UIManager`'s `transitionScreen` is active. I now tie it to whether that screen's GameObject is active. This relies on the transition's end turning movement back on, which I still need to confirm. It also assumes the `UIManager` instance and `transitionScreen` are never null at this point.

Tests should check two things. After a death, the session total grows by the rounded time since the timer started. Loading a level under an active transition leaves the character unable to move until the transition finishes.